On the stock-out note form, each line's quantity is checked against stock alone. Adding the same product several times lets the total exceed what is on hand. The form should reject a line when it and the existing lines for that product together exceed the stock.

Today the add-line handler reads Stock for the product and rejects only when the quantity just entered is greater than that stock. It never looks at dataGrid, so two lines of 1 and 2 against a stock of 2 both pass. I'll add up the Cantidad cells of grid rows whose Codigo matches the product's CodigoProducto and compare the new quantity plus that sum with stock. Checking at add time keeps the current "Stock insuficiente del producto X, stock: N" message. Save also converts each row's Cantidad with Convert.ToDouble. Since rows can probably be edited, I'll have it validate each value with TryParse and a value above zero before building the BlSalida list.

The existing test becomes a theory. The "3" case keeps zero rows. The "1","2" case keeps one row and shows the same message. In both cases stock stays at 2.